Several places cast the extension descriptor to IObjectExtensionDescriptorInternal even though the object already has that type, so the casts do nothing. They add noise, and they hide mistakes: if the types ever stop matching, the error appears only at run time instead of at compile time. Remove the casts so the compiler does the checking.

In the two collection-property definition paths, the one that takes an action and the one built from the property name alone, the code takes extensionDescriptor, casts it to IObjectExtensionDescriptorInternal, and calls AddOriginWrapper and then Add on the result. The other file does the same in a method that freezes Descriptor and then returns it with an explicit cast. The dropped casts suggest that these variables are now typed as the internal interface, or as something that implements it. Probably the field or property types change in files I have not opened yet, and I need to confirm that before relying on it. With matching types, each cast is redundant, and it also turns a mismatch into an InvalidCastException at run time.

A plain assignment is better than keeping a cast or switching to an `as` check, because it lets the compiler reject a wrong type. The order of AddOriginWrapper before Add stays the same, and so do the freeze-before-return and the null-check comments. A test should confirm that collection properties still register over the origin property, and that the descriptor is frozen before first internal use.